Slash Of Light declares its requirements using the wrong enums. Its classes come from spell type IDs, its weapons from client equip-request slot codes, and its cooldown from a Slice enum value. So class and weapon gating, and the cooldown it shares with Slice, are probably unreliable. Please make these use the real class and weapon categories and Slice's actual ID.

Right now SlashOfLight fills spellClasses with (int)SpellType.SwordBoon and HealingBoon. It fills spellWeapons with (int)ClientRequestType.EquipArmsPrimary and EquipArmsSecondary, which are equip-slot request codes and not weapon kinds. It keys cooldownID to (int)SpellType.Slice. Those integers probably don't line up with what CanCast and the cooldown lookup compare against, so the gating is off.

Sibling spells are moving to the same three sources: SpellClasses for classes, Item.SubType for weapons, and another spell's _spellTypeID for a shared cooldown. I'll follow that here. This spell becomes SpellClasses.sword plus healing, weapons sword and broadsword, and cooldownID = Slice._spellTypeID. Referencing Slice's constant directly means the shared cooldown follows Slice if its ID changes. SlashAndBurn gets the same treatment.

A test should check three things:
- Casting either spell puts Slice on cooldown, and the reverse.
- A hero with a sword or broadsword passes the weapon check.
- A dagger-only hero fails it.